The business-layer components in BLL.Pay, including the personnel report component, wrap every data-layer call in an explicit cast to DALC.LIB.GeneralDAL.OperationStatus before switching on it. This is noise, and it can hide mistakes: a cast makes the compiler accept whatever the data layer returns, so a signature mismatch could slip through unnoticed. I want these switches to use the data-layer result directly, relying on its declared type. The mapping from each OperationStatus to ComponentStatus must behave exactly as it does today, and the whole BLL.Pay layer should be handled consistently.

Right now each report method in this component, such as LoadListReportPersonel, LoadListReportKarkard, LoadListReportParametrs, LoadListReportBazKharidForDisketMaliat and LoadListReportBazkharid, creates a pyPersonelReportComponentDB. It calls the matching data-layer method with pyDt and axFil and casts the result to DALC.LIB.GeneralDAL.OperationStatus. The switch then maps each case to a BLL.LIB.GeneralBLL.ComponentStatus. Every case label is already an OperationStatus constant, so the cast only does something if the data-layer methods return some other type.

Dropping the cast is correct only if each called method is declared to return OperationStatus. I think that is probably the case, which would make the cast a no-op, but I still need to check each signature. If one returns an int, taking the cast away will cause a compile error against the enum case labels. That is the result I want, because it exposes the mismatch instead of hiding it. I reject the other obvious options. Keeping the casts keeps the noise and the blind spot. Changing the labels to numbers loses the meaning the enum names carry.

The same pattern runs through the other BLL.Pay components too: SelectedSalAndMah, SodorFormHogugPardakhtiToCashManage, Shogli, SanadHesabTemp, PersonelPicture, ShomareHesabBankPersonel, and probably more. I will treat them the same way so the layer stays uniform. SanadHesabTemp needs extra care because InsertSanadHesabTemp has two overloads, and I must confirm the return type of both. The personnel picture component has a comment saying the data-layer result is cast before the switch. Once the cast is gone that comment is wrong, so it needs a look. The comment in this file about arguments passing through unchecked is still accurate.

Behaviour should not change at all, so the main check is that the solution builds with no new errors. Beyond that, a test should confirm that each OperationStatus value a data-layer call can return still maps to the same ComponentStatus, with OperationSuccessful in particular still giving OperationSuccessful.